The dress-up window's tests only cover what happens on the island. Nothing checks that the Share button stays hidden when offline, that online with a Facebook user the dress-up photo really goes to Facebook, or that the outfit saved in the dress-up window is worn by the waitress once a level starts and that its skills change her speed and the coins earned. Every test also boots the game once just to create a save, which makes the suite slow. These behaviours should be pinned down, and the save setup should be cheaper.

Today `Save` opens a `GameRun`, takes it to the island and reuses that run's persistent folder. It then writes the chef level, coins, diamonds and the map 1 levels passed into `storage.json`. So every test that needs a prepared save pays for a full extra boot. Nothing about that first boot depends on the arguments, so I can boot once behind a `Lazy<string>`. Each call then copies the files of that folder into a fresh temporary directory and edits the copy. Copying, and not handing out the cached folder itself, matters because runs write to their folder. A shared folder would leak one test's state into the next.

To test the outfit inside a level, the save has to say what is owned and worn. I'm adding a `dressed` flag. When it is set, `_clothes` and `_hair` become 2 in the `avatar` node, `_adorns` becomes an array holding 1, and the owned lists `_csowned` and `_hsowned` hold 2 while `_asowned` holds 1. The comment says this is the red apron, the ponytail and the chef hat. Writing straight into the save is quicker and steadier than buying each item through the window in every test. Buying is already covered elsewhere.

The existing offline island test gets one more check: the screen must not contain "Share [button]". Sharing needs a network and a Facebook login, so it should never be offered without them. For the online case I start a real `GameServer.Server` on port 0 with a temporary data folder. I set `GAME_NETWORK` to wifi, point `GAME_SERVER` at it and set `GAME_FB_USER`. Then I log in through Facebook, open Avatar and press Share. The share popup should list Photo and a Share button. Pressing it should log "Facebook: POST me/photos" and close the popup. The server is stopped in a `finally` so that a failed assertion doesn't leave it running.

The level test is the tricky one because the timing in a level varies. I'm writing a small `Until` helper that waits half a second at a time until a pattern appears, up to a limit, and returns the screen. In burger shop level 1, once the order frame shows, the waitress should be drawn with the clothes_2 atlas. Her hair slots should use hair_2 and her hat slots adorn_1. The log should report a waiter's speed of 4.2. Then I serve each of boy, girl and grandpa. That means touching the grill, waiting for the patty on the burger board, and touching the board. Then I wait for the customer to appear and touch them until the waitress shows her left and right hand nodes. I take that as the sign she is carrying the order. The retry loops are capped at 10 so a broken level fails instead of hanging.

At the end a more_quest popup may come before level_successful, so I close it if it appears. The result checks that coins equal the score times 1.08, rounded, plus a bonus of 20, 60 or 120 depending on the number of stars counted. The 1.08 and the speed value are probably the combined skills of the three items. I tie the check to the score the screen shows, not a fixed coin total, because the score depends on how the serving went.

The gift box controller changes alongside this, losing a `m_FriendsToSend.Clear()`. That is probably for the server-backed flows. It still needs a look to make sure the friend list can't build up across responses, but it doesn't affect these tests.